Several test fixtures each find the repository's stub Python scripts on their own and launch python3 themselves. Every copy walks up from the test base directory and builds its own command line. The sound-module simulator should start the same way as the other stubs do, from one shared place, so the lookup and launch logic is not duplicated.

Today SimulatedModule walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/SoundModule/soundmodule.py. It then starts python3 with the script path, model, link port and options, redirecting standard output. It reads one line from that output, since the simulator prints the pty path once the link exists. The web server fixtures do the same walk-up-and-launch for stubs/WebServer/webserver.py. The shared StandInWebServer type is being moved out of the package tests and given a static Start helper that takes a path relative to stubs and an argument string. So rather than keep a third copy here, I call that helper with "SoundModule/soundmodule.py" and the same model, quoted port and options.

The returned process must still redirect standard output, because the constructor keeps calling process.StandardOutput.ReadLine(). I need to confirm the helper sets that and resolves the relative path the same way. The temp directory and Port logic, including the listedPort variant, stay the same. Module tests should still see the first line arrive and the tty appear at Port.